Peer connections sometimes corrupt the stream. User sends and the pinger's PING/PONG frames can go out at the same time on one socket, so their bytes can interleave and the receiver then misreads frames. On the read side, a packet that arrives split or cut short should never be handed on as if it were whole. Frames must arrive intact so peers stay connected and in sync.

Right now the peer thread calls ClientSocket.Send(buffer) from three places: the general send path, the PONG reply and the PING that the pinger issues. These run on different threads, the caller's and the pinger's. Nothing orders them, so two frames can overlap on the wire. A per-instance _sendLock around each Send call serializes them, and each frame then goes out whole. I'm picking a separate lock over reusing _stopLock because stopping and sending are unrelated, and sharing one lock would make a stop wait behind a slow send. I'm keeping the lock only around the Send call itself, with packet building left outside it, so the critical section stays short. The existing exception handling still catches a failed send.

On the receive path, LauncherPacket.CreateFrom now takes a logger and throws when Parse reports a short read. So the read loop has to pass log in, and the loop probably already treats an exception as a disconnect. That still needs a look. Tests should pin down three things. A large packet written in two segments is read whole. The small packet round-trip still works. A duplicate HELLO under an existing peer id leaves the first connection usable for Send.